AlignSizeUp in the imaging helpers is hard to read. It uses the throwaway names tmp and tmp1, and it reassigns one of them just to copy the result into the other. Please make the intent plain so readers see a square, 2048-aligned size, without changing any results.

AlignSizeUp aligns the width and the height up to a multiple of 2048, each on its own, into tmp and tmp1. It then overwrites tmp with the larger of the two, copies that into tmp1, and builds the Size from the pair. The behaviour is right: the comment's example, 3000x1000 becoming 4096x4096, holds. The names hide that the result is always square, though, and the extra reassignment makes a reader wonder whether the two sides could ever differ. I'll name the aligned values for what they are, take their maximum into a single side value, and pass that value as both dimensions. I'm choosing that over a further call to Max or keeping two variables, because one value makes the squareness impossible to miss.

The arithmetic and the call to AlignUp stay the same, so the edge cases behave as before: sizes that are already aligned, zero, and cases where the height is the larger side. Nothing else has to change. This goes with other small cleanups of redundant casts and unused locals in the same namespace. A test should confirm that 3000x1000 yields 4096x4096, that 1000x3000 gives the same result, and that 2048x2048 stays unchanged.